The sideview character movement controller no longer builds against the current usable-object and player-settings code, so the game can't compile. It should build again and keep its behaviour: show the right use/select hint, including the keyboard-and-mouse wording when that input device is active.

The controller stores the result of `m_usableObject.ShouldShowInfo(m_pawn)` straight into a `UsableObject.UsableObjectState` and compares it with `CanSelect`. `ShouldShowInfo` now returns the `MenuPage.InfoType` numbers (Unable -1, None 0, Action 1, Select 2), probably as a plain int or that enum, and `UsableObjectState` is meant to read those values back. C# won't convert either form to `UsableObjectState` implicitly. An explicit cast to `UsableObjectState` is the smallest fix. It keeps every later comparison against the state enum unchanged, so I don't have to rewrite the branches around the new numbers. I still need to check that the two enums line up value for value, especially `CanSelect` against Select 2.

The input-device check uses `PlayerSettings.InputDevice.MouseKeyboard`. That member is now called `KeyboardMouse`, so I rename the reference and leave the `_MOUSEKEYB` locale key alone. Other files that use the old member name or the old return type probably need the same fix. A test should set the input device to `KeyboardMouse`, stand the player at a selectable object and check that the HUD hint uses the `_MOUSEKEYB` text.